Looking up a customer's default contact currently behaves differently from GetCustomerDefaultContact. It still returns contacts that have been hidden. It also crashes when the default contact has no shop attached. The notification email path crashes when no matching shop record is found for the contact. A hidden default contact should be ignored, a missing shop should not cause a null reference, and in the notification path a missing shop should mean the email is not sent.

Right now the default-contact query filters only on CustomerId and CustomerDefault == true, so a hidden contact can come back. The comment even says this differs from GetCustomerDefaultContact. I want the two lookups to agree, so I'll add a check for not hidden. IsHidden appears to be nullable, so I'll use GetValueOrDefault() and treat null as visible, not as hidden. SingleOrDefault stays as it is. It will still throw if there is more than one visible default. A customer with one hidden and one visible default should now get the visible one instead of an exception, so that is worth a test. When I map to the DTO, I read dalContact.Shop.ShopId directly, and that fails for a contact with no shop. I'll guard it and leave ShopId unset in that case.

Further down, the shop lookup uses FirstOrDefault, and then shop.Contact.Email.EmailAddress is read with no check. When no shop matches contact.ShopId, that throws. I'll wrap the token building and the emailer send in a null check on shop, so no email goes out without a sender. The choice is between skipping and throwing, and skipping fits better, because the other guards I'm adding also tolerate a missing shop. Tests should cover four cases: hidden defaults are excluded, a null IsHidden counts as visible, a contact with no shop maps without error, and no email is sent when the shop is missing.